In the layout engine, the value that ColumnHeader and RowHeader return as a header's display text is stored in a local named `code`. That value becomes the header cell's Label and the row's Label, and it is passed to the enumeration lookups. The same spots also handle real codes from ComboCode, PickCode and row.Code, so readers can easily take the label for a code and pass the wrong value. Please rename the variable so its name says it is the header label. Behaviour must not change.

In both the column pass and the row pass, the first element of the tuple from ColumnHeader and RowHeader is deconstructed into a local called `code`. Everywhere it is used, it acts as a label. In the column pass it becomes Label on the RenderedHeaderCell and is the text argument to OpenAxisEnumerationSet. In the row pass it becomes RenderedRow.Label and the second argument to FindSetForKey. The real codes sit right beside it: ComboCode(combo) goes into Code and is the first argument to FindSetForKey, PickCode(leafPick) feeds OpenAxisEnumerationSet, and row.Code is computed separately. A line like `Label = code` next to `Code = ComboCode(combo)` reads like a mistake, and the wrong name invites someone to pass the label where a code belongs.

The fix is a plain local rename to `headerLabel` in both methods, and every use of the local changes with it. I am keeping ColumnHeader and RowHeader and their signatures as they are. Their tuple element names may need their own look, but changing them would spread into other code, and renaming the local is enough to make these call sites clear. I also thought about calling it `label`, but `labels` is already a parameter in scope, and two names one letter apart would be easy to mix up. I will check that `headerLabel` does not shadow anything else in these methods.

This is a rename only, so no argument order or value changes. FindSetForKey still gets the combo or row code first and the header text second, and OpenAxisEnumerationSet still gets the pick code before the header text. I need to catch every reference, including the one inside the long object-initializer line, or the build fails on `code`. Existing rendering tests should pass unchanged. A useful guard is a test that checks a rendered header's Label against its Code for a concept whose label and code differ, so swapped arguments would show up.